Tests share one process with parallel runs turned off, but GameManager keeps static state from one test to the next. Behaviour that should happen only on the first run, such as showing the instructions screen, leaks between tests. Each test should start from a clean GameManager.

The Harness constructor already points Application.persistentDataPath at a per-test data folder, sets Levels.configUrl and calls Levels.Register, then calls ResetStatics on a fixed set of ad and billing types: SfLibAdPlacementManager, SfAd, SfMediabrixConfig, MediabrixPlugin, SfLibBillerManager, Unibiller, OpenIAB and OpenIABEventManager. GameManager is not in that set. The level setup now builds the instructions object switched off and leaves it to GameManager to show it on the first run only. That makes whatever GameManager uses to track "first run" probably static, so once one test has run, later tests in the same process would behave as if it were no longer the first run. The outcome would then depend on test order.

Rather than add a reset hook inside GameManager, I'm adding typeof(GameManager) to the existing ResetStatics call. That reuses the mechanism already used for the other singletons, and it needs a using for SpriteRunner.Managers. I still need to check how ResetStatics restores fields, probably to default values, and confirm that this gives GameManager a correct fresh state. A test should check that the instructions show on the first run within a fresh test.